A DICOM data element loaded from a stream reports an element count one higher than its declared length. For example, length 7 reports 7 before loading and 8 after. The count should stay equal to the declared length before and after loading, so callers see consistent sizes and no unfilled trailing byte.

When a bulky element is decoded, `elementData` is allocated as `new byte[length + 1]`, and the stream only fills `length` bytes. The spare byte stays zero. The count logic starts from `length` when nothing is loaded and switches to the buffer's length once `elementData` is non-null. So the reported count jumps by one after loading, and the existing comment even describes this (7, then 8). Anything that iterates or copies based on the count picks up a phantom zero byte.

I'd rather fix the allocation to exactly `length` bytes than subtract one in the count path. The extra byte has no purpose that I can see from the comment, and patching the count would leave other consumers of `elementData` with an oversized buffer. I still need to check whether any reader of `elementData` relies on the trailing byte, for example as a terminator, and the random-access stream branch should read exactly `length` bytes. I'll update both comments to match. A test should confirm the count equals `length` both before and after loading, including length zero, and that every byte comes from the stream.